The CheckerWindow window class is split across several partial files, and some of its members are probably declared in more than one of them. These include the retired duplicate-check list, the check-group and report model classes, the status colour mapping and the element-showing helpers. That makes the project fail to build or leaves it unclear which copy is live. Each member should exist in exactly one place, with no change to how checks, statuses, reports or element navigation behave. The point is that the window builds cleanly and future edits land in the right file.

Several members of CheckerWindow now sit in more than one partial file. In this file there is a static, case-insensitive set of retired duplicate check Ids: AR-GEO-002, KR-CAT-002, VK-SAN-002, VK-WAT-002, VK-EQP-002, OV-EQP-002 and TX-EQP-002. Next to it are the nested types CheckGroupSpec, VisualStatus, ReportGroup, ReportCheck and ReportMessageItem. Another partial file already opens with a very similar retired-check set, which at least includes VK-SAN-002 through TX-EQP-002. The helpers that go with these types also appear to be spread around. GetVisualStatus maps status strings like "Passed", "Failed" and "NotApplicable" to a label and colours. There are also ShowElementFromButton, ShowElementCore, BuildCheckCard, UsePhasesChecked, BuildSelectedPhaseSummary and SelectDiscipline. Inside one partial class, a name declared twice is a compile error, and even where it compiles it leaves two sources of truth.

I want one owner per member, and I am not going to merge anything. In this file I keep only what belongs here. That means CreateSmallActionButton, the group-selection logic, CheckSpec and ReportDetailItem stay. The retired-check set, the group and report model classes, VisualStatus and ReportMessageItem go. In the other partial files I drop their stray copies of the visual-status mapping, the element-showing helpers, the card builder and the phase and discipline handlers. One alternative is to rename one copy of each so both compile, but that keeps dead code alive. Another is to move everything into this file, but that fights the existing split by concern.

Before deleting a copy, I need to confirm the surviving one is equivalent. The retired-check set matters most, because the copy here lists AR-GEO-002 and KR-CAT-002. I have to check that the remaining set still contains them, or those checks could quietly reappear. VisualStatus converts colour strings with ColorConverter and throws on anything unparseable, so the surviving GetVisualStatus must keep valid hex values. ReportMessageItem depends on GetVisualStatus and CheckStatuses, and ReportGroup depends on CheckGroupSpec, so those pairs must stay resolvable together. ShowElement still routes through RunInRevitContext to ShowElementCore, so ShowElementCore still has to be defined somewhere. A using directive such as BimModelChecker.Plugin may become unnecessary in a file once its code leaves. I should drop it only after the build confirms nothing else in that file needs it.

Other files that reference these members probably need no edits, since the names stay the same in the class. I still need to search for every use of CheckGroupSpec, ReportGroup, ReportCheck and ReportMessageItem to make sure a definition survives.

A test should first pin down that the project builds. Beyond that, GetVisualStatus should return the same label for each known status and the "Сбой проверки" fallback for unknown ones. ReportMessageItem.Text should fall back to the status description when Message is null, and append current and expected values only when they are non-blank. The retired-check list should still exclude all seven Ids, compared case-insensitively.